A guest whose connection drops and comes back, after the server goes away and returns, is not logged back in as the same guest. A restart of the app has the same problem. Guests should keep their account across a reconnect and a restart, the way username users already do, so their progress is not lost.

Today, when the socket reopens, the handler re-sends m_cLoginData if it is cached. Otherwise it logs in again by platform, but only when the platform is not guest and the state is at least eUserState_Login_GetInfo. Guests fall through to the out-of-flow broadcast instead of getting their account back. I plan to drop the guest exclusion and let guests use the same PostMsgToCS_AskLogin path as eGameUserLoginPlatform_UserName, with GameUserName and GameUserPwd as the credentials. For that path to be taken, the guest's cached m_cLoginData has to be cleared once OnMsg_NotifyCSUserInfo arrives. The guest also has to go through the same stored-account branch as the LiuAn product, so that a relaunch finds the saved account. That branch probably writes the credentials to PlayerPrefs, but I still need to check it.

The test should log in as a guest, cut connections, wait, listen again and confirm the message box. It then asserts that the same CUser has m_n32LoginNum 2 and is in the lobby. After a fresh program and boot, it asserts m_n32LoginNum 3, still with a single user in the list.